The execution-log browser (ExeInfoBrowser.aspx) has a button that opens a dialog for choosing a single employee. Nothing checks that choosing a person there actually sets the log filter to that person. We want a regression test showing that picking 张三 in the dialog leaves the page reporting "个人：张三，个人ID：1".

The dialog opened by Textbutton3 fills its person list through an ajax module. Its start-up script posts Init, along with the key named by myAjaxKey, to the url set in __RuntimeInfoModule_myAjax.url. The script that comes back builds the table rows and puts each employee's id on the row as row.EmpID, right after the name cell. When a row is clicked, the dialog should hand back "Emp:"+EmpID+":"+name and close. The browser page then takes that value through ModalDialog1's postback and ModalDialog1_ReturnValue. I want to pin the whole round trip in a single test that uses the existing LoggedOn, OpenDialog and PostBack helpers.

I can't run client script, so I do what the browser would do by hand. I scrape the key and url from the dialog and post Init the way the module's start-up script does. Then I regex the id for 张三 out of the returned row-building script, rather than hard-coding it. I assert the exact click handler text, so a change to the return format breaks the test. I post back the value it would produce and check the page shows the person's name and ID 1. That ID is probably what the test data gives 张三; the id from the list must agree with it.